Two problems in the conquest screen. When the conquest data is reset, the confirmation popup opens with no text at all, so players don't see the refresh count. When opening conquest fails, the whole UI stays non-interactive and the game seems frozen. The popup should show its message, and the UI should become usable again after the failure.

In the reset handler, `sOK` is read from `DataManager.GetGameText("ConquestInited")`, but `sText` stays `string.Empty` when it is passed to `OpenPopup`. The looked-up text is never used, so the popup is blank. I'll fill `sText` with `string.Format(sOK, ...)` using `m_ConquestData.m_ConquestRefreshCount` and `iDefaultCount`. I'll guard it with a null check so a missing text key falls back to the empty popup instead of throwing. The format string probably has two placeholders in that order; I still need to check this against the text table.

In `OnConquestOpen`, the error branch moves `m_pUnit` off-screen, logs the error and returns. It never re-enables input. Interaction was probably disabled before the request went out, so I'll call `UIManager.SetUIInteractiveEnable(true)` before the return. A test should cover two things: the popup text contains both counts, and input works again after a failed open.